When I pick a difficulty and the control-choice panel opens, the main menu behind it starts taking input again as soon as the difficulty panel finishes fading out. Outside input should stay blocked for as long as the control panel is open, so the player can't click through to menu buttons behind it.

When the difficulty panel's close coroutine ends, IClose restores the shadow colour and then always calls ExternalInput(true), sets isAnimating to false and deactivates the panel. The confirm path calls Close() and then immediately sChooseControl.Open(). The two animations overlap, so the control panel is already up when IClose reaches its end. IClose then unconditionally re-enables outside input, undoing the blocking the control panel relies on. I'll make IClose re-enable input only if s_MainMenu.instance.sChooseControl's gameObject is not active. That is simpler than trying to order the two animations. I'll also update the comments in IClose and in the confirm path to say input stays off while the control panel is open.

Checking activeSelf assumes the control panel's Open activates its GameObject before IClose finishes. Its Open still needs a look to confirm that. The control panel's own close then has to turn input back on, and that path needs checking too. A plain cancel of the difficulty panel, with the control panel inactive, still restores input as before. A test should pin down that input stays blocked after picking a difficulty while the control panel is open, and that a plain cancel re-enables it.